The role-permission test fails once the role list in Admin/Consumer/RoleManage.aspx grows past its first page. It looks for the newly created role, both as the admin and as the member signed in with that role, but a new role lands on the last page. The test should find the role no matter how many roles the database already holds.

Right now the test asserts that the first page of RoleManage.aspx contains the link "Rolepower.aspx?Pro_ID=" plus roleId. It checks this as the admin. After the right is granted, it also checks that the same first page, fetched by the member, contains the role name. The list is paged and the newest records sort last, so once enough roles exist from earlier runs, the new role falls off page one and both assertions fail.

The pager reads Event and pageIndex. An index above the page count shows the last page, so I ask for pageIndex=9999 to reach the newest role without knowing the page count. This is the same fix most of the other list tests use. Some of those post the pager fields back, but here a query string on the GET is enough, and I probably don't need a postback. I'd rather not filter by name, because this page may have no search box. A short comment should explain the high index. The test still checks the Rolepower link, the checked checkbox after saving, and the member's access to the list.